Toolbars should float and dock back the way users expect. A double click on a docked toolbar's drag border should float it in a window of its own, titled with the bar's name and still holding its items. A double click on that window's title should put the bar back in its row. Today the switch tears down the control or window the double click came from while it is still handling that click, so the round trip is not reliable. The test main window should also be an MDI container like the real application window, so its layout is checked under the same conditions.

Today `Bar.UpdateDocking` keeps one `barControl`. It throws that control away whenever the bar changes between docked and floating. Going to `BarDockStyle.None`, it calls `DestroyBarControl` and builds a new `FloatFormBarControl` if the old control was not one already. Going back to a dock side, it destroys the floating control, disposes its form, and builds a new `DockedBarControl`. `DestroyBarControl` closes the menu, removes the bar from its dock control, disposes the float form and disposes the control. The trouble is where the switch is triggered from. A double click on the drag border is handled inside the docked control, and a double click on the float window's title is handled inside that window. Either handler probably ends up setting `DockStyle`, which disposes the very object whose event is still on the stack. The rest of that handler and the pending mouse messages then run against a disposed control or form.

My fix is to keep both controls alive for the life of the bar, in two new fields, `dockedControl` and `floatControl`. `barControl` then just points at whichever one is current. Floating means: close the docked control's menu, remove the bar from its dock control, create the float control on first need (only when the bar is visible), and show or hide it by `Visible`. Docking means: close the float control's menu and hide it without disposing it, create the docked control once, and add it to the target dock control only if it is not already there. I considered deferring the switch with a posted call instead. That keeps the throw-away design, but the switch would then happen after the user's click rather than during it, which is harder to test and reason about. Reuse also avoids rebuilding the float window on every toggle.

There are a few edge cases. A bar first floated while invisible has no float control, so `barControl` can be null and the visibility call must check for that. Re-docking depends on `RemoveBar` clearing `DockControl`, or the `DockControl != dc` check would skip `AddBar`; I still need to confirm that in `BarDockControl`. `DestroyBarControl` now has to dispose both kept controls. It should dispose the float form only when one exists, using `HasForm` so that reading `Form` does not create a window just to dispose it.

On the test side, `XInput` needs a double click: move the pointer, then send two press/release pairs of button 1 before flushing and pumping. The test form gets `IsMdiContainer = true` to match the application. The window test should then find the `MdiClient` among the form's controls and check that its top meets `BarDockControl1.Bottom` and its bottom meets `BarDockControl2.Top`.

The new test builds a second top toolbar, "Format", with two links. It double-clicks the centre of `DragBorderRect` and checks several things: the dock style is `None`, the control is a `FloatFormBarControl`, the form is visible, the title caption is "Format", and the link captions are "Divise" and "Parametri Bilancio". It also saves a screenshot for inspection. It then double-clicks inside the title bar's element rectangle and asserts that the dock style is `Top` again, the control is a `DockedBarControl`, and the old float form is hidden rather than gone.